The upload wait logic converts DateTime ticks to milliseconds by dividing by a bare 10000, and does so in two places. The number's meaning is easy to misread, and the two copies could drift apart. The conversion should be self-explanatory and defined once, with no change in behaviour.

Before the upload, the code computes diff as (curTime - LastChangeTime) / 10000. It logs that value, then loops: it sleeps for Config.SaveCheckInterval, re-reads DateTime.Now.Ticks and recomputes diff the same way. The comment already explains that ticks are 100 ns units, so 10000 ticks make a millisecond, and that diff is compared with Config.SaveCheckMaxTime. The literal works, but it appears twice with nothing tying the copies together. If one were edited alone, the initial check and the loop check would measure in different units.

I'll divide by a named ticks-per-millisecond value in both places and leave the comment in place. Before relying on it, I still need to confirm that the constant equals 10000 and is an integral type. Otherwise diff would change type or value, and the comparison against Config.SaveCheckMaxTime would shift. A test should pin down that a 30000000-tick gap still gives 3000 ms.